The controls settings page's rows and slots are all built at the same spot. The selector moving across them has no layout to follow, so the page can't be driven or checked by position. Rows should sit one under another, with each row's slots side by side.

Today the builder in Persistent makes each controls row through Autofill.Make under ctl.main_holder_to_move. It gives each row its slot buttons (Animator, Canvas, Button), a Text per slot, and uses the buttons themselves as selector_pos. No positions are set, so every row and slot probably lands at its parent's origin. Anything that moves the selector or compares where slots are then sees one point. The menu tests now run the real scenes and move the selector across the controls rows, so the layout has to be real.

I'll place row r at local y of -r, and slot i within its row at local x of 2*i. Rows stack downward and slots run left to right without overlap. Using local positions keeps the layout relative to main_holder_to_move, so moving the holder still moves everything. Row lengths differ (4, 3 or 2 slots), which is fine because each slot is placed by its own index. A test should check that pressing keys moves the selector to distinct positions across rows and slots.